When a player drags past the ±55° aiming limit and releases well above the cannon, nothing fires. The barrel clamps to the edge, but the bubble stays put. The laser special behaves the same way. A release past the clamp that is high enough should fire along the clamped 55° line, just as a release inside the range fires toward the touch. Today, aiming steeply to either side silently does nothing.

In Cannon_Actions, a touch release at Angle.z of exactly 55 or -55 converts touch.position.x together with spawnLocation.transform.position.y through ScreenToWorldPoint. That passes a world y as a screen y. The mouse path uses a fixed screen y of 50. Laser_Special does the same with gameObject.transform.position.y. The converted point lands low, so the later check that the release is more than 1 unit above the spawn point fails, and nothing fires. Even if it did fire, the direction would come from the touch x and would not follow the barrel.

I'll convert the real touch or mouse position so the release keeps its height and the "more than 1 unit above" gate still means what it says. Then I'll replace only x with the point on the 55° line through the spawn point: spawn x minus (y − spawn y)·tan(Angle.z). The direction vector then matches the clamped barrel. It only makes sense for releases above the spawn point, and the height gate already rejects the rest. The sign of Angle.z handles both sides. The same fix applies to both cannon input branches and to the laser, using the laser's own transform.

The existing test's clamp case needs a release that stays below the limit, (4, 2.3), so it still keeps the bubble. A new case releases at (-4, 3.5). It should fire one bubble, set the barrel to 55°, and give a flight ratio x/y of −tan 55°. A laser test should check the beam direction at +tan 55° and that laser1 drops from 19 to 18.